In the dialog setup, the incoming message-imprint algorithm OID is copied into a redundant local before the SHA1/SHA256/SHA512 combo selection is chosen. This extra alias makes the logic harder to follow next to the comments that talk about messageImprintAlgorithm by name. The setup should read that value directly, and the selection behaviour must stay exactly as it is.

Right now the setup code copies messageImprintAlgorithm into a local called algorithm. It then null-checks that local and compares it against three OIDs in a nested else-if chain. A match sets comboBoxMessageImprintAlgorithm.SelectedIndex, in the order the comment gives: SHA1, SHA256, SHA512. The local adds nothing. The comments around it already explain the flow in terms of messageImprintAlgorithm, including that setting SelectedIndex raises SelectedIndexChanged, which fills it in. So I'll drop the alias and compare against messageImprintAlgorithm itself.

The one thing to check is whether the event handler writing messageImprintAlgorithm during the chain could change the outcome now that there's no snapshot. It can't. The branches are mutually exclusive, so once SelectedIndex is assigned in one branch, no further comparison runs. A null or unknown OID still selects nothing. Nothing else needs to change. A test should pass each of the three OIDs and confirm the matching combo entry is selected. It should also pass null and an unrecognised OID and confirm no entry is selected.